The minigame scripts that derive from MGCP_BASE, among them MGCP_Fotografia, MGCP_Connect, MGCP_Deletrea, MGCP_Logica and MGCP_Agrupa, stop the project from compiling. Many of their methods are marked as overriding base members, but the base class apparently has no matching overridable declarations. The signatures also differ between games; LoadSprites, for example, takes no arguments in one game and an array in another. The scripts should compile again with each game behaving exactly as before, so that the minigames can be built and played.

In MGCP_Fotografia, createNewQuestion, CrearSets, GetIds, LoadSprites, SetLetras, RandomizeArray, InArray, InArrayStr and palabrasToString are all declared with override. The sibling minigames do the same with their own helpers. Those helpers only partly overlap. Connect has SetButtonsIds, CreateQuestionSet, GetIdsFromList and RotateArray. Deletrea has MarcarPendientes. LoadSprites appears with three different shapes: no parameters in Fotografia, Deletrea and Agrupa, int[] returning Sprite[] in Connect, and a UnityScript array in Logica. The C# compiler rejects an override unless the base class has a virtual, abstract or override member with the same signature. Because these signatures do not line up, MGCP_BASE probably does not declare them, and every such method is a "no suitable method found to override" error.

I could add the missing members to MGCP_BASE as virtual stubs, but that fits badly. One base method cannot match three LoadSprites shapes, and the base would fill up with game-specific helpers such as palabrasToString and RotateArray. Instead, I will have each subclass introduce its own methods, and I will mark them virtual rather than plain. That keeps the methods public and still lets any later subclass of a single game override them. The method bodies stay exactly as they are, so gameplay does not change.

Before I make the edit, I need to check MGCP_BASE for each method name. If the base already has a virtual member with an identical signature, switching that override to virtual hides the base member, which produces a compiler warning. Worse, any call made through an MGCP_BASE reference would then reach the base version and not the game's. Where that is true, the override has to stay. I also need to search for code that calls these methods through the base type. The same change has to be made in every MGCP_BASE subclass, including the ones I have not opened yet. If even one stale override is left, the build is still blocked.

The first check is that the whole project compiles. Beyond that, a play-mode test for each minigame should start a round and confirm the normal flow still works: createNewQuestion fills the buttons, LoadSprites resolves its Resources paths, and answering moves the state to ROUND_RESULT. If anything dispatches through MGCP_BASE, a test should also confirm that the game-specific implementation is the one that runs.